The color analysis code in RalleLin.Analysis no longer matches the current data and unit API, so it either does not build or behaves inconsistently with the other analyzers. It still uses the old unit names for nanometers in vacuum and air, and it accepts a linear-range x-axis format that the other analyzers no longer treat as valid. The analysis should use the current unit and value-format vocabulary, so it builds and accepts the same kinds of traces as its sibling analyzers.

Right now this analyzer checks whether a spectrum's x-axis is in nanometers by comparing against Units.Nanometers and Units.NanometersAir. It converts its temporary wavelength-space copy with Units.NanometersAir. Its input validation accepts ValueFormat.Array or ValueFormat.LinearRange. The white-reference step also casts the division result to the partially qualified Analysis.ITrace. The other analyzers are moving to a single vocabulary: Unit.nmVac and Unit.nmAir for wavelengths, Unit.noUnit and Unit.pixels elsewhere, and ValueFormat.Array or ValueFormat.MinMax as the two x formats that can be mapped between x values and indices. This file has to follow the same vocabulary.

I'm keeping the behaviour the same and only renaming. Vacuum nanometers map to nmVac, air nanometers map to nmAir, and the conversion in CreateTempSpectrumInWavelengthSpace stays in air. For the format check, MinMax replaces the old linear form, which matches what the power, OSNR and other analyzers now accept. I won't widen or narrow the check beyond that, because the error message Error_Trace_has_unknown_xAxisFormat should fire for the same kinds of traces as in the sibling analyzers. The ITrace cast can drop its qualifier since the code already sits in the RalleLin.Analysis namespace. I still need to confirm the short name resolves to the intended type and not one from SelteTia or RalleLin.Data.

A test should check three things. An Array or MinMax spectrum in nmVac or nmAir passes validation and is analyzed in nanometers directly. A spectrum in some other unit goes through the air-nanometer conversion. Any other x format is rejected with the unknown-format error.